When a player leaves a level through the pause, completion or game-over screen, the game keeps time frozen, because those screens stop time and it isn't restarted. Going to the main menu and then starting a level, or reaching a level by any path other than restart, can leave that level frozen. Every level should start with time running normally.

Right now Time.timeScale only goes back to 1 in a few places. The restart buttons set it to 1 right after Application.LoadLevel, and the old comment says the main menu resets it only through its "no" button. The menu button loads "mainmenu" and leaves timeScale at 0. Since timeScale carries over a scene load, what the next level sees depends on which button the player pressed last. Patching each exit path, including the menu button and whatever the main menu does, would mean every new route has to remember the reset too. A better fix is to have this script's start-up code, the block that already clears ispaused, count and timer and turns the TouchController back on, set Time.timeScale = 1 itself. Then any level using this script starts running no matter how the player got there.

The restart branches keep their own reset. It is now redundant, but harmless, so I only trim the comment there. I'll reword the menu-button comment to say the next level's Start restores timeScale. What the menu button does to audio is a separate question; I'm not touching it here, and it probably needs its own look. The main menu scene stays frozen until its own code runs, and I still need to check whether it depends on timeScale. A test should pause, press menu, start level1, and confirm the timer and movement advance. It should also cover reaching a level after the completion and game-over screens.